Several handlers close a tab page with the same two lines: a separate comment line that explains the Mono focus workaround, then the tabSteps.Focus() call. The comment takes up a whole line for one call, and each copy repeats it. I want the note kept next to the call on the same line, worded the same way everywhere. Behaviour must not change.

Each handler that closes a tab page calls tabSteps.Focus() and then tabSteps.TabPages.Remove on the page. Before the call sits a full-line comment saying that Mono throws when the page holding focus is removed, so the tab strip takes focus first. In this form the same pair appears twice: in btnCloseVolumeDesignerClick and in the branch that clears VolumeDesigner1 and removes tabVolDesigner. It also turns up in the vent-area cancel handler and in CancelSettings and SaveSettings, which live elsewhere. I am shortening the comment to a trailing note on the Focus call itself, "under Mono, removing the page that holds the focus throws". The note belongs to that one statement, and keeping it inline makes it less likely that someone later drops the Focus call as pointless.

I am not moving the focus-then-remove pair into a shared helper. The change is only meant to tidy comments, and the order of the two calls has to stay exactly as it is. The statements stay the same in every place, so the Focus call still runs before Remove and behaviour does not change. Nothing needs new tests. The existing cases of closing these tabs under Mono should simply still pass. Other tab-closing places in the project may still have the old wording, and I will search for them.